After a player finishes the last level of the career, destruction or stunt mode, the saved unlocked-level number points one past the last button. Reopening the level selection then fails because it tries to enable a button that does not exist. The selection screen should open normally in this case, with every level button unlocked. Tests should build page layouts that match the real level counts.

Today, LevelSelection enables third-page buttons by looping i from 30 up to and including unlockLevelNum and calling levels.GetChild(2).GetChild(i - 30). There are 40 levels, so the third page holds only 10 buttons. Once level 39 is finished the unlocked value becomes 40, and the loop asks for child index 10, which is out of range. The stunt and destruction selections have the same pattern on their second page. The simplest fix is to stop at the page's actual childCount rather than changing how the unlock counter is stored. Changing that stored value could break the gameplay code that reads it. So I add a bound check in each loop and leave the saved value as it is.

The menu tests currently build three pages of 15 buttons each. That hides the bug, because 45 buttons absorb the extra index. I'll build the pages as 15, 15 and 10 to match the 40 levels, and have the loops iterate over each page's childCount instead of a fixed 15. The unlock test should start from 40, the value left after the last level. It should assert that every button is interactable and that the screen opens without error. The mode tests should cover the same edge for destruction at 30 and stunt at 20.